In the French article-replacement code, the local flag passed by reference to GetNewArticle is named `state`, which says nothing about its purpose. Readers must depend on a nearby comment to know that it signals an elided article whose following space gets dropped. Give it a self-describing name.

At present, when an article is found, the code creates a bool `state`, passes it by reference to WordTypeLookupFr.GetNewArticle along with the default and current genders and whether the next word starts with a vowel, and stores the result in curr_word.Actual. If the flag comes back true, it skips curr_word.Next by linking to curr_word.Next.Next, which removes the space token after an elided article. The comment is the only thing that explains what `state` means. Renaming it to `deleteSpace` lets the condition read as its own explanation.

This is a rename of a local variable and nothing else. The ref argument, the condition and the unlinking stay as they are, and the comment keeps the new name. Because the variable is local, no other code should need to change. The ref parameter's name inside GetNewArticle probably deserves a look so the two read consistently, but that is optional. Existing tests of elision, for example "le" before a vowel, should keep passing without changes.